Closing the main window after it has been restored from the tray while the dictionary window is open does not shut down cleanly: the dictionary window should end up disposed and the tray icon hidden. Starting the reminder with no words selected should not open an empty reminder; the main window should simply come back. Modal windows opened from the main window (exam and reminder preparation, import, the exam itself, About) are never disposed after they close, so their resources pile up over a session. All of this should be tidy and predictable.

Right now the cleanup path in the main window calls `dictionaryForm.Close()` and then `dictionaryForm.Dispose()` through the field. Closing the dictionary window probably fires a closed handler on the main window that sets `dictionaryForm` back to null. The `Dispose` call then runs on a null field, and the shutdown breaks before the tray icon is dealt with. That fits the symptom: after a restore from the tray and a close, the dictionary window is not disposed and the notify icon stays visible. I'll take the field into a local `DictionaryForm form` first and call `Close` and `Dispose` on that, then null the field.

The modal windows have the same weakness. `examButton_Click`, `reminderButton_Click` and `importButton_Click` assign a field, wire `FormClosing` and `FormClosed` handlers, hide the main window and call `ShowDialog`. None of them dispose the form afterwards, and a form shown with `ShowDialog` is not disposed on close. I want to dispose each one once `ShowDialog` returns. The closed handlers may clear those fields too, so disposing through the field is risky. I'll capture the new instance in a local at creation time, as in `PrepareExamForm form = prepareExamForm = new PrepareExamForm()`, and dispose the local. That is simpler than rewriting every handler to stop touching the fields. The `VariantExamForm` opened from `prepareExamForm_FormClosing` and the `AboutForm` are plain locals and just need a `Dispose` after `ShowDialog`. The reminder form is shown differently, so it stays as it is here.

For the reminder, `prepareReminderForm.Result` is only checked against null today. An empty list therefore still builds a `ReminderForm` with no vocabularies. I'll require `vocabularies.Count > 0` as well. I still need to confirm that when the condition fails, the rest of the closing logic brings the main window back and leaves `reminderForm` null. That is what a user who started without any categories should see.

Other files need work in the same spirit. `ReminderForm` should stop both timers when it closes, and `NextWord` should bail out if the form got disposed while showing a word. Its own helper form and the mistakes, input and vocabulary dialogs should also be disposed. Along the way, `VocabularyForm` needs a fix for dictionaries without genders, and the dictionary grid should ignore clicks on the row header column.

The tests should cover these cases. One opens the dictionary window, triggers the tray menu's restore item, closes the main window, and asserts that the dictionary form `IsDisposed` and the notify icon is not `Visible`. Another clicks the reminder button, clears the category selection in the preparation dialog and starts. It then asserts that `reminderForm` is still null and the main window is visible. A third closes a running reminder from its context menu and checks that both timers are disabled.